The watcher's main form no longer lines up with the current framework. The form-type, startup-connection and input-type enumerations were renamed there, and the form still uses the old member names and imports a messages namespace it probably does not need. As a result the project probably does not build. The same mismatch runs through the BISS, MCD and CAM forms. Bring the main form, and the forms that report their type to it, onto the framework's current names, so the project builds again. Each status refresh flag must keep reloading the same tab it does today.

Today `ConnectUnitsOnStartup` returns early when the startup connection type is `StartupConnectionType.DontConnect`. The periodic status handler then walks each tab, reads the unit's `MX1_2_StatusDataPack`, and compares `tab.GetFormType()` with members such as `IPOutput`, `CAM`, `TSOutput`, `MCD`, `Decoder`, `QPSKInput`, `DVBS2Input`, `ASIInput` and `BISS`. When a refresh flag is set and the type matches, it calls `GotSelected()` on that tab and clears the flag, except that `PrivateDataRefresh` is left set. The framework enums probably no longer carry these short names. They now use names such as `MX1_2_MCDFormType`, `MX1_2_MCDBISSFormType` and `ConnectNon`, so each reference here has to be renamed.

The fix is a rename, not a redesign. The dispatch logic should stay as it is: the same flags, the same `GotSelected()` calls, the same flags cleared, and the same fallthrough to the debug message in the input switch. I could route refreshes through a virtual method on `IUITab` instead of switching on form type. That would touch every tab, though, and it has nothing to do with the break. The `using MXMessages;` line goes, because everything this form refers to probably now comes from `MXFramework`. I still need to check the whole file for any type that did come from that namespace.

The risky part is matching each old name to its new one, because several pairs do not line up by spelling. `TSOutput` maps to `MX1_2_GeneralDecodingFormType`, `DVBS2Input` to `MX1_2_DVBFormType`, `BISS` to `MX1_2_MCDBISSFormType`, and `IPOutput` to `MX1_2_IpOutputFormType`. If I choose wrong, the code still compiles, but a refresh silently goes to the wrong tab or to none. So I check each mapping against what the tab itself returns. The BISS services form returns `MX1_2_MCDBISSFormType` from `GetFormType`, and the MCD form starts with `MX1_2_MCDFormType`, and both agree with my comparisons. The IP output, CAM, decoder and input tabs still need the same check. `ConnectNon` has to mean "do not connect", or every startup would skip or force connections.

Other forms change alongside this one. The BISS form's capability checks move to the `GUI_DSCR_*` names, and the MCD and CAM input-labelling switches move to `HW_INPUT_*` names. In those switches the mapping is not obvious, and the per-type counters must still pair with the right input kind. The BISS form's single-service dialog also now opens with `MX1_2_BISSOpenType.BISS_DECODER`, so that open type is worth confirming. Any other project code that uses the old enum names will fail to compile, so a full build will find the rest.

A test should set each refresh flag in turn on a status pack, with one tab of each form type present. It should check that exactly the matching tab gets `GotSelected()` and that the flags this handler clears end up false. It should also check that `MX1_2_QPSKFormType`, `MX1_2_DVBFormType` and `MX1_2_ASIFormType` tabs each clear `InputRefresh`, while an MCD tab does not. A last case should confirm that startup with `ConnectNon` connects no units, and that the other startup types still reach the connect loop.